Three things misbehave. A once-only analytics event is never sent if its key sits inside a longer key already recorded: after "Level10_Time" is sent, "Level1" counts as sent and never reaches analytics. A keyboard callback that opens a second keyboard never receives the second keyboard's text. The LeanTween version of the splash screen does not reliably bring up the game and clear itself away. Each should just work. The analytics one corrupts the data we collect.

`IsUniqueEvent` checks `Db.uniqueEventStrings.Contains(eventUniqueString)` against a comma-joined string. That is a substring test, so "Level1" matches inside "Level10_Time". `SaveUniqueEvent` repeats the same `Contains` test in its early return. I'll split the stored string on commas and use `Array.IndexOf` for an exact match on a whole key. `SaveUniqueEvent` then calls `!IsUniqueEvent` so there is one definition of "already sent". I'm not adding delimiters around the substring search, because `Split` matches the storage format directly. This assumes keys never contain a comma, which is probably true of the callers but worth a look. The test sends "Level10_Time" first, then "Level1" twice. It asserts exactly one hit whose action contains "(Unique) Level1 ". The trailing space keeps "Level10" from matching, and the single hit shows the duplicate call is still suppressed.

The keyboard problem is probably that the helper clears or replaces its stored callback after invoking it. That would wipe out a callback registered from inside the first one, so the fix is to clear it before calling out. The test nests `OpenKeyboard`, types twice and expects "two". For the splash I load scene 0 and wire `aniEvents` on the LeanTween component by hand before enabling it. After advancing 8 seconds the test expects `og.GameMgr` to exist and no `OGSplashAnimationEvents` to remain. The fixes for those two live in other files that I still need to go through.